In the filter-copy patch code, three routines call `DescribeEntity` and store the planet identifier it returns in a local named `pid`. These routines are the one that copies a splitter or sorter's quality filters, the one that pastes them onto another entity, and the one that applies a given rule set. The name is ambiguous next to `protoId` and `entityId`, and it is easy to misread as a process or prototype id. I want the local to read clearly as a planet id wherever it is passed to the `QualityData` getters and setters. Behaviour and log output must stay exactly the same.

Each of the three places follows the same pattern. It calls `DescribeEntity(factory, entityId, out int pid, out int protoId, ...)`, and then uses `pid` only as the first argument to `QualityData.GetSplitterRule`, `GetSorterMin`, `SetSplitterRule` or `SetSorterMin`. Those calls are keyed by planet and entity. The copy routine reads four splitter rules and a sorter minimum into the clipboard fields. The paste routine writes them back after checking that the target's kind matches. The apply routine writes caller-supplied `rules` and `min` after checking `kind` and an optional `protoId` match. In each case `pid` is the planet id, but the name hides that. It also sits right beside `protoId` (or `targetProtoId`) and `entityId`, and all three are ints. That invites a swapped-argument mistake that the compiler would never catch.

The fix is simply to rename the local to `planetId` in all three methods. The name then matches what the value is and reads naturally at the `QualityData` call sites. I considered leaving `pid` and adding a comment, but the ambiguity shows up at every use, not at the declaration, so a comment at one spot helps less than a clear name. I also thought about restructuring `DescribeEntity` to return a small struct. That would touch its signature and every caller, which is far more churn than a naming problem justifies. The `out` parameter name in `DescribeEntity`'s own declaration is probably worth a look so it agrees, but nothing requires changing it, because C# `out` arguments bind by position here.

Each local is scoped to its own method, so the three renames are independent and cannot collide with anything else. I need to make sure no other local called `planetId` already exists in those methods. I also need to check that I haven't missed a remaining `pid` reference inside any of the loops. Both `for (int i = 0; i < 4; i++)` loops in the paste and apply routines use the variable, as does the one in the copy routine, so all of them have to change together or the build breaks. None of the log strings include the planet id. `PatchCommon.Debug` and `PatchCommon.Effective` print `eid`, `proto`, `min` and the rules, so output text is unaffected.

Nothing else needs to move with this. The logic stays the same in all three methods: the early returns on `_armed`, null `factory`, `_clipValid`, kind mismatches and the protoId filter, plus the exception handling via `WarnOnce`. Field names such as `_clipRules`, `_clipMin` and `_clipProtoId` are untouched.

Since this is a pure rename, there are no new behaviours to pin down. The useful test is a regression check that copying a splitter's four rules and a sorter's minimum on one planet, then pasting or applying onto another entity, still stores and reads back the same values through `QualityData` for the correct planet. It should also confirm that an entity on a different planet with the same entity id is unaffected, because a planet-keyed mix-up is exactly what the clearer name is meant to make harder to introduce.